Edits made to a panel's internal panels are silently lost. Each time the InternalPanels collection is read, fresh InternalPanel objects are produced, so changes never persist, including on deep copies. Internal panels should be stable objects that keep any modifications made to them.

The constructor that takes the DTO assigns InternalPanels as a bare LINQ Select over dto.InternalPanels. That projection is deferred. Every enumeration runs the lambda again and builds brand-new InternalPanel instances, so anything a caller sets on them disappears the next time the property is read. The existing comment even warns about this. DeepCopy has the same flaw, since its copy's InternalPanels is a deferred Select calling DeepCopy. That copy would also re-copy from the source panel on each read, so it would keep following later changes to the original.

I'll materialize both projections with ToList, which fixes the instances once: at construction and at copy time. I'll also rewrite the comment to say so. The declared property type can stay as it is, since a List fits whatever enumerable type is assigned now. Callers that cast or re-enumerate probably still need a look. A test should change an internal panel and check that a second enumeration still shows the change. It should also check that changing the original after DeepCopy leaves the copy's internal panels untouched.